The genetic stat collection and the gene classes that read from it are full of casts that do nothing. The indexer casts its element through object before casting to IGeneticStat. Callers then cast its result back to IGeneticStat before an `as` test. The tail gene's private properties cast the result of GetBooleanStat or GetFloatingStat to the type those getters already give. This noise makes the type flow hard to follow and hides real conversions. I want these casts gone, with the behaviour of stat lookup, initialisation and copying kept exactly as it is.

The indexer returns an IGeneticStat. It gets it with a double cast: first to object, then to IGeneticStat. The initialisation loop calls this[i] and casts the result to IGeneticStat again before each `as` test. The stat types it tests are FloatingGeneticStat, MappedGeneticStat, BooleanGeneticStat and DiscreetGeneticStat. CopyTo also recasts each indexed value before storing it in the IGeneticStat array. All of these except the indexer's cast are identity conversions. In the tail gene, hasTail, tailLength, tailThickness and tailCurvature cast the getter results to the type the getters probably already return. I'll confirm that, and the compiler will reject the change if I'm wrong.

The indexer still needs a cast, but only one, straight from the list element to IGeneticStat. The detour through object is only required when the compiler can't relate the two types, for example with an unconstrained generic element cast to a class type. An explicit cast to an interface is allowed from any non-sealed class type. So I expect the single cast to compile, but the element type of internalList still needs a look. If it turns out to be an unconstrained type parameter, the single cast still compiles, because a type parameter can be cast explicitly to any interface. I'm not rewriting the dispatch loop into a type switch or anything else. This is purely about removing noise, so behaviour must stay identical. Null entries still give null from `as` and fall through the same way. A wrong type still throws on the direct cast, as it did before.

The other gene classes probably cast their getters the same way and should get the same cleanup. Tests should check three things. First, each stat kind is initialised from its geneticValues entry, with only exactly 1 meaning true for the boolean. Second, CopyTo copies the expected range. Third, the tail properties still read back the values they were given.